The profile picture is saved to different folders depending on where the user sets it. One screen writes it under ApplicationData and another under MyPictures. The rest of the app looks for it somewhere else, so a newly chosen picture may not show up. All of these paths should use one location.

This Android code builds its own path for "imgProfile_default.png". It takes the folder from GetFolderPath(SpecialFolder.ApplicationData), creates it with Mkdirs if it is missing, combines the two, and overwrites the file with File.Create. Another screen does the same thing under SpecialFolder.MyPictures. The shared ApplicationManager already has GetImgProfileFullPath, which combines SpecialFolder.Personal with imgProfileName. Readers that rely on it will probably look in a folder neither writer uses. The fix is to write through GetImgProfileFullPath so the path is defined in one place, rather than agreeing on a folder by convention in each screen.

Since the folder-existence check stays, I'm pointing folderPath at Personal too, so Mkdirs creates the folder that will actually be written to. After this the local imgProfile name goes unused. I'm also qualifying System.Environment inside GetImgProfileFullPath. A test should check that saving from either screen lands at the same path that readers of GetImgProfileFullPath load from.